The patch updater marks updates as complete or saves a new patch version even when parts of the update did not succeed. When a single file's version info can't be read, the remaining files are skipped. Unzipping is flagged complete even if not every bundled zip was processed. The new max patch version is stored even if some asset bundle downloads failed. On top of this, the displayed local patch version string can throw when the saved version has no decimal point or too few digits. Failed updates should not be recorded as successful, so they get retried next launch.

Several spots in the updater assume success. The local patch version display takes LocalSavePatchVersion as a string, finds the last "." and takes a substring up to three characters past it. When there is no dot, LastIndexOf gives -1 and the requested length is 3, which can run past the end of a short string. When there are fewer than three decimals, it runs past the end anyway. I'll return the whole string when there is no dot and clamp the length with Math.Min against the string's length.

In the zip save loop, a failed GetPatchFileInfo logs an error and then breaks, which drops every remaining file. Changing that to continue keeps processing the others. After the loop, m_bCompleteUnZipFile is set unconditionally. I'll set it only when m_ClientZipCount equals c_ZipFileCount, so a partial unzip isn't reported as done. That counter's increments and the flow that waits on this flag still need a look, to make sure a false flag doesn't stall the updater forever. The PlayerPrefs write of m_fMaxPatchVersion just before it stays as it is.

In UpdateNewAssetBundles, a download error is only logged, yet the max patch version is still written to PlayerPrefs. Then the next start thinks it's up to date and never fetches the missing bundles. I'll track a local failure flag, set it in the error branch, and skip the save when it's set. m_bCompleteNewUpdate remains true, so the UI still moves on. Only the persisted version is held back, which forces a retry.

Tests should cover a saved version with no dot and one with fewer than three decimals. They should also check that a failed download leaves the stored version unchanged, and that one unreadable file doesn't stop the others from being processed.